Grids built on DataGridBase that never bind or assign their own SelectedDataGridItems all end up sharing a single selected-items collection. Selecting rows in one grid then shows up as selected state in every other such grid, and any handlers watching the collection fire across grids. Each grid instance should have its own independent selected-items collection by default, while explicitly bound collections keep working as before.

The SelectedDataGridItemsProperty registration passes `new ObservableCollection<T>()` as the metadata default value. That expression runs once, when the static field is initialized, so every DataGridBase<T, I> instance of the same closed generic type that never sets the property reads back that same collection object. The summary comment even admits it is one shared instance. Mutating it through one grid's selection code changes what every other unbound grid sees. This is the classic reference-type default pitfall for dependency properties.

I'll make the metadata default null and give each instance a fresh collection in the constructor. I'm using SetCurrentValue rather than assigning the property, because a local value would take precedence over values from styles and templates, but SetCurrentValue doesn't take local-value precedence and so doesn't compete with a two-way binding's semantics. It will invoke SelectedDataGridItemsChanged, so I still need to check that the callback copes with an old value of null and runs fine before the command bindings are added. Because other code may now briefly see null, the existing `SelectedDataGridItems?.Any()` null-guard style matters. A test should create two grids, change the selection in one, and check that the other's collection stays empty and is a different instance.